Under Mono, screens with custom on/off switches, such as the Rubriceren screen, never finish painting. The switch keeps repainting itself in an endless loop. Switches must paint once and settle, with the label for the current state showing on the new background, on Mono as well as .NET.

At the moment, the switch paint code looks up the two label controls, basis.Name + "|Aan" and basis.Name + "|Uit". When the "|Aan" label exists, it sets both labels' Visible to false before drawing the knob. The intent is to show them again afterwards with the new background so stale text never shows through. Under Mono, every change to Visible invalidates the switch and triggers another paint. That paint hides the labels again, which queues yet another paint, so the loop never ends. The null check covered only the Y label and then touched the N label as well, which was fragile besides.

My fix is to drop the hide-before-paint step entirely. The labels only need the new background, and only the label for the current Checked state needs to be visible. I'm not adding a guard flag to suppress reentrant paints, because that would only hide the cause. I still need to check the later code that shows the labels. Probably it should change Visible only when the value actually differs, so it doesn't cause a repaint of its own. In the test that opens FrmRubriceren, I'll run Application.DoEvents after opening the screen. That call should return, which shows painting completes, and the existing assertions should still hold.